When a received frame's JSON payload cannot be handled, the receive loop stops and never discards the frame. The bad bytes stay in the per-address buffer and block every later message from that client. Any frame that has been processed, whether it succeeded or not, should be removed so parsing can continue.

Right now the loop pulls the JSON slice out of the buffered bytes, at headLength offset for totallength bytes, and passes it to HandleRecJsonData. It trims the buffer in dic[e.Address] only when that call returns true. On false it breaks out, and the malformed frame stays at the head of the buffer. The next receive parses the same header, fails again, and that client is stuck for good. One bad frame should not poison the stream.

I'll call HandleRecJsonData unconditionally and always drop the first headLength + totallength bytes afterward, updating dataLength and bytes so the loop moves on to the next frame. The return value is simply ignored. The earlier break for an incomplete frame stays as it is, because waiting for more data is still correct in that case. A test should send a malformed frame followed by a valid one on the same address and check that the valid one gets handled and the buffer ends up empty.